Converting a transaction match point config that has no entry point type to a DTO currently fails instead of producing a DTO. A config with a null entry point type should convert cleanly, and the resulting DTO should report a null entry point type string.

Building a TransactionMatchPointConfig with a null entry point type and calling toDTO breaks. The likely cause is that the conversion path calls isLegacyType with that null value. isLegacyType goes straight to entryPointTypeToFields.containsKey, and that map probably rejects a null key. So a config that simply has no entry point type set cannot be turned into a DTO at all.

I plan to guard isLegacyType itself, returning false when entryPointType is null, rather than special-casing the config's conversion. Any other caller passing null gets the same sane answer, and "no type" is clearly not a legacy type. isValidType probably deserves the same check, which still needs a look. The test should pin down that toDTO on a config built from true, null, null completes and that getEntryPointTypeString on the result is null. That also means the type string passes through unchanged rather than being defaulted.